The dashboard's technician productivity indicators have no test. They are the share of direct and indirect labor hours per shop, the per-technician breakdown, and the overall direct/indirect split. I want them checked against labor entered the way a user enters it: labor on a work order's repair counts as direct, and indirect labor counts as indirect, with overtime hours included. The indicators also need to respect their time frame. Without this check, a wrong join, filter or rounding in these figures would go unnoticed and give managers misleading productivity numbers.

The dashboard tests already cover saved views, a user's indicator settings, asset availability and the other indicators. Each test builds rows in a department, class or shop of its own so that no other data leaks into the figures. The last test checks inventory turn. Nothing covers technician productivity, so I am adding a fact in the same style. I also need to extend the class summary to say that productivity comes from labor and indirect labor saved through their classes.

Isolation comes from a fresh maintenance shop. I insert it into faster.TLMaintShop under a unique code and give the current user a row in security.UserMaintShop for it. The shop list is probably limited to the user's shops, so without that row the new shop might not appear. The technician needs a person first. TLTechnician apparently does not hand out its own ID, so the insert takes MAX(TechnicianID)+1 and then reads the ID back by PersonID.

I will not insert labor rows directly. I save them through WorkOrder, Repair, Labor, IndirectRepair and IndirectLabor, which means the test needs the Business.Maintenance using. That way Hours and OvertimeHours are filled in by the application's own rules, not by my guesses. The direct entry is three hours on a repair of a work order in the shop, with no hours charged as overtime. The indirect entry is one hour with all hours as overtime. I assert that its OvertimeHours comes out as 1, so the productivity figures must add overtime to regular hours to reach 75/25. Summing only the regular hours would give 100/0 and fail. The indirect repair gets its own TLRepairGroupComponentAction row (component 1, action 2). I think reusing action 1 may clash with something in IndirectRepair's rules, though that is unclear and I should look at it before relying on it.

The assertions are as follows. TechnicianProductivityInfoList for 30 days shows the shop at 75 direct and 25 indirect. TechnicianProductivityDetailsInfoList, for both the direct and the indirect side, returns exactly one technician, formatted "LastName, Tech", at 75 and 25. The labor starts two days back, so a one-day time frame must leave the shop out entirely. That pins down the TransactionDate bound.

The total across all shops cannot be isolated, because other tests leave labor behind. So I compute the expected shares from maint.Labor and maint.IndirectLabor with the same filter the indicator probably uses: not obsolete, and TransactionDate within the last 30 days. I sum Hours + OvertimeHours and round to two places away from zero. TotalProductivityInfoList must come back as "Direct" then "Indirect", in that order, with those percentages. If the indicator's filter differs, for example by excluding something else, this comparison will fail. That is intended, but I should check the query to make sure the test's filter truly matches it.

One edge case remains. With only my rows in the shop the figures are exact, but rounding only matters for the totals, so MidpointRounding.AwayFromZero there has to match how the database rounds. MySQL's ROUND on decimals rounds half away from zero, which matches.